The PvP battle select screen no longer builds after the shared user and deck data types were reworked. The battle user data now exposes its deck list, display name and level under different member names, and the participant passed into a battle stores its chosen deck under a different field too. This screen still uses the old names throughout, so it breaks the build. It needs to read the same information through the current model without any change in behaviour. Decks, card icons, the selected deck's portrait and the data handed to the battle must all stay the same.

This screen reads m_PvPData.BattleUserData in four places. First, a coroutine walks every deck's CardIds to load sprites into m_CardList. Second, it sizes m_Icon by the deck count, then feeds the list and the saved page to m_UserDeck.Init and sets m_CharaImage from the first card of the selected page. Third, when a battle starts it copies the user's name, level and chosen deck into a new BattleParticipant and sets Flag to the deck index. Fourth, the page-change handler refreshes m_CharaImage from m_CharaList for the newly selected deck. Every one of these goes through the old members Deck, UserName and UserLevel, plus BattleParticipant.Deck.

The data classes have been renamed as part of a wider pass. Elsewhere the same work replaces lucky, user_card_id, UnitIds and JKNMLLOOFCI with CardIds, totalHp with TotalPower, and the various raid event ids and image fields with consistent names. For this screen the mapping is Deck to Records, UserName to Name and UserLevel to Rank. On the participant, the deck slot is now Records, while Name, Level and Flag keep their names. So I assign Rank into Level rather than renaming that side. Each entry in Records still exposes CardIds, so the inner loops and the CardIds[0] lookups keep their shape.

This is a pure rename. I considered adding compatibility properties on the data types to keep the old names alive, but that would leave two names for one field across a codebase that is being made consistent. Updating the callers directly is what the other screens in this pass do. It also keeps the types honest about what they hold. Rank feeding a field called Level looks odd, but the value is the same. Renaming BattleParticipant.Level is a separate decision outside this screen.

The edge cases are the ones the screen already has, and I am not changing their logic. The saved SelectingDeckIndex is used as an index into the list, and m_CharaList only holds sprites for each deck's first card. The comments there describe this, so I keep them pointing at the same behaviour under the new names. I do need to confirm that m_UserDeck.Init accepts whatever collection type Records is, since it used to receive Deck. If that parameter type was renamed too, its signature probably already matches, but it still needs a look. The same check applies to the type of BattleParticipant.Records, which must accept a single entry of the list.

To verify, the project first has to compile with no remaining references to the old members. On device, the PvP select screen should show one icon per deck and load every card sprite once. It should show the portrait of the saved deck's first card and update that portrait when paging. Starting a battle should pass the user's name, rank, the deck at m_UnitSelect and the matching Flag, exactly as before.